This form's code is hard to follow because many names say nothing about their purpose. The two fields that hold pending IQ ids are called `pId` and `pid1`. The repost batching uses `page`, `count`, `iX` and `str`. The time parsing uses `tStr`. The helper process is called `progress`. The custom window message number also appears as a bare hex literal. We want clear names throughout and the message number written the way it is usually quoted. Behaviour must stay exactly the same: the same messages, the same IQ handling and the same batched repost requests.

At present, opening the user search window sends message `0x2711` either to the handle stored in `ClassName.SeardUser` or to a fresh `frmSeardUser` whose `Handle` is read first. The time query stores its IQ id in `pId`, and the repost set request stores its id in `pid1`. In both cases any earlier `IqGrabber` callback under that id is removed before `SendIq`. None of this is wrong. The problem is that a reader has to work out from context what each piece means. `pId` and `pid1` give no hint that one belongs to the repeater-time query and the other to the repost request. In the batching loop, `count` is really an end index and `page` is a batch count, which is easy to misread.

I plan to rename rather than restructure. The fields become `timeIqId` and `repostIqId`, named after the requests they track. The batching variables become `batchCount`, `batchStart`, `batchEnd` and `rids`; `rids` matches the `rid=` parameter it feeds. The split times become `times` and `time`, and the process becomes `process`. The message literal becomes decimal 10001. It is the same value as `0x2711`, because 2·4096 + 7·256 + 16 + 1 = 10001, so whatever window procedure receives it probably still matches. Still, I need to check how the receiving side in `frmSeardUser` writes the number, so both sides read alike. I considered moving the number into a named constant. I am keeping it to a rename plus the decimal form so the change stays purely cosmetic.

The batching logic has to keep its exact arithmetic. `batchCount` is `ids.Length / 20`, plus one when the remainder is positive. In each pass, `batchStart` is `i * 20` and `batchEnd` is `(i + 1) * 20`, capped at `ids.Length`. The inner loop runs while `j < batchEnd`, so the end stays exclusive. `rids` is reset to empty at the start of every batch and trimmed of commas when placed into `PostInfo`. Renaming must not swap the start and end roles or lose the reset. If the reset were lost, ids would leak from one batch into the next.

Some edge cases need care. With zero ids, `batchCount` is zero and no request goes out, as now. With an exact multiple of 20, no extra empty batch appears. The time parsing still trims outer commas before splitting, so "08:00,12:30," yields two entries. The process still starts only when the batch file exists. A failed start is still swallowed.

Two other places need to change as well. The declarations of `pId` and `pid1` live elsewhere in this class and must be renamed too. Every other reference needs a look, for example in `VcardResultRT` or `VcardResultId`, in case they compare an incoming IQ id against these fields. A missed reference would fail to compile rather than silently misbehave, which is some comfort. Other files probably do not touch these private fields, but a search should confirm it.

Since behaviour must not change, a test should pin down three things. First, 45 ids still produce three posts, covering ranges 0–19, 20–39 and 40–44, each with a `rid` list that has no trailing comma. Second, 40 ids produce exactly two posts. Third, the search-window message still arrives with number 10001. It would also help to check that a second time query removes any earlier callback under its own new id before registering the new one.